The UiSceneId enum's scene names are being made consistent: drop "View"/"Menu"/"Content" suffixes and use one naming pattern. Callers using old names no longer compile. This screen's item reward icon still uses DetailWindow_Item for the item detail window and must use the current name.

When a reward icon of item type is tapped, this handler plays system sound 3. It then fetches the UiSceneItemDetaileWindowViewModel via GetSceneId(UiSceneId.DetailWindow_Item), calls Setup with the reward's item id and count, and creates that scene as a child of this one. Other callers of the same view model now use UiSceneId.ItemDetaileWindow, replacing ItemDetailWindow and ItemDetaileWindowView. So the old member probably no longer exists, or at least no longer matches the other callers, and this reference needs updating.

I keep the GetSceneId wrapper instead of switching to the plain int cast other files use. It wraps the same value, and removing it is a separate concern. Both uses must name the same id: one fetches the view model and the other creates the scene. If they differ, the scene opens without the data from Setup. A check worth having is that tapping an item reward opens the item detail window showing the correct item and count. I should also search for any other remaining DetailWindow_Item references.